The tool's test suite only opens the tool and its About box. None of the build buttons on tabs 4 through 12 is tested, so a regression in any part, sub-assembly or parameter would go unnoticed. I want tests that drive each tab's build from end to end. They should answer its messages and save dialogs, then check what ends up on disk and in the open assembly. They should also cover the refusal paths and a cancelled save. The shared dialog-answering helper currently can't get through several saves in a row, so it needs to be made to work for these tests.

Today `Answers` answers one dialog per window. Once it has handled a form, it puts that form in `mSeen` and never looks at it again. The save dialog probably comes back in the same window for the second and third save of a build, so the later saves would just sit there. `SaveAs` also has a flaw of its own. `oDialog` is declared but never assigned, so the loop writes the file name into every visible combo box in the dialog, not only the file-name box. That could clobber the file-type selector or the folder box.

In `Answers`, I will stop at the first control whose type is exactly `ComboBox` and whose `DropDownStyle` is `DropDown`. That is the editable box where the name goes. Before I overwrite its text, I will record what it held in a shared `Proposed` list, and the constructor will clear that list. This lets a test check the names the tool proposes. For tab 4 it should be D001, D002, then D000 for the assembly. I will also hook `VisibleChanged` so that a form leaves `mSeen` when it is hidden. That way a dialog that reappears is treated as a new one.

Each build is a fixed sequence: a message, a save, another message, another save, and so on. Writing every handler by hand would hide the real content of each test. A small `Build` helper can turn step names into handlers instead. Anything starting with "Msg" gets an OK click, and anything else is a file name to save in `mFolder`. The sequences differ between tabs. Tab 10's assembly save has no message before it, so the helper has to follow whatever order each tab actually uses rather than assume a pattern. Two more helpers keep the assertions short. `AssertParameters` reads each saved part and compares named parameters within 1e-6. `SubAssembly` checks that the first occurrence in the open assembly is the saved .iam and loads it.

The expected values carry the unit conversion. A 300 typed into a text box comes back as 30, which is probably millimetres converted to centimetres. Angles come back in radians. I will write the angles as fractions of `Math.PI` so the intent stays readable.

The tests should pin down several things. For the two- and three-part tabs, they check the parameters in every part and that the parts are grounded in build order. For the elbow, they check that each segment is tied to the one before with two Flush constraints and one Mate, named by occurrence and entity. For the compensator, they check six occurrences with only the first grounded, each turned a further 60 degrees, read from the rotation cells of its transformation. For tab 4, they check that the message texts match the settings and that the tool closes after the build.

The negative paths matter just as much. An elbow with one segment must show `Msg_15` and place nothing. A chute whose entries clash, answered No, must show `Msg_16` and leave the document count unchanged. A cancelled save must stop the build with no occurrences placed and no .ipt written. The cancel test relies on `Answers.Cancel` existing in the helper, which I still need to confirm.